When a text is confirmed through `KeyboardDone` on one input field while the keyboard is still open for a different field, the text lands in that other field. The text, its checks and the completion callback should always go to the field that receives the confirmation.

Right now `KeyboardDone` only calls `ClickInputField()` when `mKeyboardField` is null. It then writes into whatever `mKeyboardField` points at. So if some other `InputFieldCustom` still holds the keyboard, that other field gets the unusable-character flag, the `Text` and the `OnInputComplete` call, and the field that was addressed stays unchanged. This matters for scripted input such as confirming a school name on the school edit screen, where a stale keyboard owner would swallow the text.

I'll change the check to `mKeyboardField != this`. When this field does not own the keyboard, it taps itself first. If it still doesn't own the keyboard after that, probably because `ClickInputField` refused to open, it returns without changing anything. Once ownership is confirmed, I can drop the local `field` alias and set this instance's `IsCanNotUseCharcterIncude`, `Text` and `OnInputComplete` directly. A test should confirm a text on a field while another field holds the keyboard. The target field should get the text and fire its callback, and the other field should stay untouched.